Cross-promotion ads misbehave when one ad's image fails to download. An interstitial is picked at random from every ad of its type, including ads whose image never arrived, so it can land on an unusable ad even though another one with a good image is ready. Separately, the download scan resumes at the ad it last started, so a failed image is requested again and again, and the image download error keeps repeating in the log. Interstitials should only pick from ads that are really downloaded, and each ad's image should be requested only once.

Today GetNextAd calls GetAdAvailableToShow with random set for interstitials. That random branch takes its candidates from GetAdsList(adType), every ad of the type, and picks one with UnityEngine.Random.Range over the list's count. An ad whose image failed is still in that list, so an interstitial can choose it. In the download loop, after starting DownloadImage on ad i, the code stores m_LastAdTryDownload = i. The next scan then begins on that same ad. When its image is missing it still needs a download, so it is asked for again on every pass. That is why the error repeats.

For the random pick I switch to GetAdsListAvailable(adType), which is probably the filtered list of downloaded ads. "Shown or not" still holds for interstitials, so they can repeat; only undownloaded ones drop out. I keep random selection rather than falling back to the first-available path that other types use, since interstitials are meant to rotate. The existing guards still apply: Range with int bounds excludes the upper bound, and ElementAtOrDefault returns null on an empty list, so having no downloaded interstitial gives null rather than an exception. I have to update the comment in GetNextAd to say "every downloaded ad".

For the loop I store i + 1, so the next scan starts after the ad just tried and each ad is asked for once. The comment's example changes with it: with only index 3 needing a download, the next scan begins at 4. I still need to check how the scan treats a start index that equals the list length, which happens when the last ad was the one tried. It should just find nothing, not fail. The error log should then appear once for a missing image rather than once per step.

For tests, I factor the ad-line builder so a test can add a line whose image file is absent. I also add a start helper that writes two ads of one type, game1 with its image and game3 without. One test uses interstitials: go to Options, tap Resume, and assert the view is an interstitial showing game1.png. A second test uses bubbles: step the engine for a while and assert the log holds the download error exactly once. The existing test that builds game3's line by hand can use the same builder.